A freshly created IMAP account configuration defaults its credentials model to Internal. The SMTP configuration is moving to "use the account's defaults" as its starting point. IMAP should start the same way, so that new accounts and deserialized configs without an explicit value inherit the account's own credentials.

Today the parameterless ImapAccountConfiguration constructor passes CredentialsModelTypes.Internal. The backing field accountCredentialsModel is initialised to Internal, and the DefaultValue attribute on AccountCredentialsModel also says Internal. The SMTP configuration is switching its parameterless constructor and DefaultValue to UseAccountDefaults, so IMAP is now the odd one out. I need all three spots to agree. If the field, the constructor argument and the attribute disagree, the result depends on how the object was built, and the serialized default can drift from the runtime one. So I change all three to UseAccountDefaults rather than only the constructor.

The property carries JsonIgnore with the Never condition, so the value is still written out. Existing JSON that holds Internal explicitly keeps it. Only objects built with no stored value change behaviour. The XML doc comments on the IMAP constructor parameter probably mention Internal and need a look too. A test should pin that new ImapAccountConfiguration() reports UseAccountDefaults. It should also check that a round trip keeps an explicit Internal, and that deserializing JSON without the property yields UseAccountDefaults.